Sync should stop cleanly whenever either the local file list or the remote cached file list is missing, not only when both are. Also, the excluded-folder mapping currently stops after its first stored entry; every excluded folder should be handled so exclusions apply fully.

ValidateEntry returns false only when allLocalFiles and allRemoteFiles are both null, or both are non-null and empty. Its summary says one null input with the other non-null passes. Whatever runs after validation then gets a null list on one side, which probably leads to a null dereference or a sync decision based on missing data. I'll change the first check to fail when either input is null and update the debug message to say "allLocalFiles or allRemoteFiles is null". The both-empty check stays as it is; its own null guards are now redundant but harmless. The summary comment needs rewriting to match. A test should cover five cases: each input null on its own, both null, and both empty all return false, while a non-empty list on either side passes.

Separately, in the excluded-folder loop, the else branch assigns folderToFolders[excludedFolderKey] = matchingExcludedFolders and then breaks. That break probably ends the loop after the first key gets stored, so later excluded folders never get their matches recorded. Dropping the break lets the loop run over every key. A test with several excluded folders should check that each one ends up in folderToFolders.